Two tests in the JobTestsC class (the bonus-count panel test and the starter store layout test) do their own teardown at the end: they destroy the object they built, run one more frame, and the store test also resets the starter offer timer inside a try/finally. This makes them read differently from the other tests in the class and buries the assertions one level deep. I want both tests to end with their last assertion and leave cleanup to the shared test fixture, so every test in the file follows the same shape.

Today the bonus-count test ends by destroying `go` and calling `PlayerLoop.Frame(0.02f)`. The comment above those lines explains why: the collect that follows the count needs the lobby's top menu, so the panel is removed before it. The starter store test does more. After writing the offer open time into PlayerPrefs (15 minutes in the past), it wraps everything else in a try/finally. The finally calls `N_StarterStore.resetTime()`, destroys `go` and runs a frame, so the cleanup happens even when an assertion fails.

Neither test asserts anything after its cleanup. The destroy-and-frame calls only leave the scene tidy for whatever runs next. The class derives from `WorldTest`, and tearing down the world between tests is probably that fixture's job. If so, the hand-written cleanup repeats work the fixture already does, and it is the only thing setting these two tests apart from their neighbours. The try/finally also pushes the store test's assertions one indentation level deeper for no gain in what gets checked.

I plan to delete the cleanup outright. I will not move it into a shared helper or an `IDisposable` on the test class, because one shared teardown point is exactly what the fixture is meant to be. A second mechanism inside this file would just be another thing to keep in step. In the store test, dropping the try/finally leaves `store.setFirstStore()`, the two local `Text` and `Sprite` helpers, and every assertion unchanged, only moved up one level. The expected row names 13/12/11, the prices, the bonus labels, the sprite names, the badge checks and the "0" hour with "44" or "45" minutes left all stay as they are.

The real risk is state that outlives the scene. `resetTime()` probably clears the open-time key in PlayerPrefs, and the test sets that key itself. If the fixture does not reset PlayerPrefs, or the starter store's static timing, between tests, a later test that opens the starter store could see an offer opened 15 minutes ago and pass or fail depending on test order. Before I remove that call I need to check how `WorldTest` resets PlayerPrefs and any static state on `N_StarterStore`. The same goes for the bonus panel. Its comment says a collect after the count depends on the lobby's top menu, so I should confirm that nothing after this test's last assertion depends on the panel already being gone. As far as I can tell the test finishes with the "$ 3,600" total check, so the collect is outside it.

A failed assertion is the other case. Today the finally still resets the time and destroys `go` when a check throws. Without it, a failure leaves the store object and the PlayerPrefs value in place. That only matters if the fixture's teardown is skipped on failure. xUnit disposes the test class instance whether or not the test passed, so a `WorldTest` that cleans up in `Dispose` would cover this, but that is worth confirming rather than assuming.

For checking the result, the assertions themselves do not change, so both tests should pass exactly as before when run on their own. What should be pinned down is isolation. Running the whole class, ideally in different orders, should show no test inheriting a stale starter-offer time or a leftover panel from these two. If any test proves sensitive to order, the fix belongs in the fixture's reset and not back inside these tests.